When a device reply on the serial port never ends with the "BB" frame trailer, the receive loop keeps running for as long as the port stays open, and the client hangs waiting for that reply. Reading one frame should stop after a short bounded time, and the partial reply should be passed on so that normal processing can continue.

Right now the receive loop clears rece and reads while rece is blank or its trimmed text is at least two characters long and does not end in "BB", and while sp.IsOpen holds. That gives it three exits: the trailer arrives, the port closes, or the trimmed text is a single character. A truncated or garbled frame, or a device that goes silent halfway through, leaves the loop spinning on BytesToRead indefinitely. The comment above the loop already admits there is no timeout. I want another exit. I'll add a one-second ReceiveTimeout, take a deadline from DateTime.Now before the loop starts, and add DateTime.Now < deadline to the condition. That is less invasive than relying on the port's own ReadTimeout, because this loop polls BytesToRead and probably never blocks inside a Read call.

When the deadline passes, rece is handed on as it is. It may be empty or partial. The reply handler probably drops it as an invalid frame, but that still needs a look to confirm it copes with an empty string. I'll update the comment to match the new behaviour. A test should show that a reply without the trailer returns within about a second, and that a complete frame is still received unchanged.